The weapon and collision scripts are full of redundant casts. The beam cannon wraps `hit.transform` in `(Transform)` every time it uses it, sometimes several times in one condition, and similar noise appears in the projectile, bullet and ship-destruction code. The damage checks are hard to read and review as a result. I'd like these scripts cleaned up so each expression says only what it needs to. The goal is readability, and gameplay must not change. Beam, bullet and projectile damage, shield handling, mine and missile detonation, and missile retargeting when a ship explodes should all behave exactly as they do now.

In the beam cannon's firing path, a `Physics.Linecast` from `muzzle.position` along `muzzle.forward` for `beamRange` fills a `RaycastHit`. The code then branches on what was hit. If the hit has a `ShipInfo`, it applies hull damage when the target has no `shipShield` or its `shieldCollider` is disabled. At a weak point that damage is multiplied by the `WeakPoint` multiplier and `damageMultiplier`. Otherwise it applies `beamShieldDamage` to the shield. A "Mine" tag starts the mine's `Explode` coroutine. A "Missile" tag with a `MissileCollision` component explodes the missile. Nearly every access goes through `((Transform)hit.transform)` or `((Transform)hit.collider.transform)`.

`RaycastHit.transform` and `Collider.transform` are already typed as `Transform`, so those casts do nothing except clutter the code. It is unclear why they were written that way. They stretch conditions like the shield check across two dense lines, which hides the actual logic. My plan is to drop the `(Transform)` wrapper everywhere in this block. I will keep the casts that still matter. The non-generic `GetComponent(typeof(...))` returns `Component`, so the `(ShipInfo)`, `(WeakPoint)`, `(MineCollision)` and `(MissileCollision)` casts must stay. The `(int)finalBeamDamage` passed to `ApplyDamage` also stays, because `finalBeamDamage` is multiplied by the multipliers and is probably a float.

I could go further by switching to `GetComponent<ShipInfo>()` and caching the result in a local instead of looking it up up to five times per hit. That would read better and do less work. However, it changes evaluation order and the number of lookups, and it widens the change beyond removing casts. I want this pass to be purely mechanical and behaviour-preserving so it is easy to review, and caching can come later as its own step.

The same cleanup applies in sibling scripts. In `Projectile.OnCollisionEnter` the `(Transform)` around `collision.collider.transform.root` goes. The `!`/truthiness checks on the component keep working through `UnityEngine.Object`'s implicit bool, because the component casts remain. In `ShipDestruction.ShipExplode` I drop the `List<Transform>` cast on `GetFollowingMissiles()`. That only compiles cleanly if the method already returns something enumerable as `Transform`, which I should confirm. In `BulletCollision` I drop `(int)` on `bulletDamage`. That assumes `bulletDamage` is already an int, or that `ApplyDamage` accepts its type. If it is a float, removing the cast would change or break the call, so it needs a look before I commit to it. Other scripts probably carry the same pattern and are worth sweeping.

The edge cases are mostly about not disturbing Unity's null semantics. Comparisons such as `GetComponent(...) != null` keep their current operand types apart from the dropped `Transform` cast, so destroyed-object handling is unchanged. The tag comparisons against "Mine" and "Missile" and their order in the else-if chain stay as they are, so a hit on an object with a `ShipInfo` is still never treated as a mine or missile.

Since nothing should change at runtime, the first check is that the project compiles without new warnings. Then the beam needs a play test on several targets:
- an unshielded ship, which should take hull damage
- a ship with an active shield collider, which should have `beamShieldDamage` taken from the shield
- a weak point, which should take multiplied damage and set the weak-point and explode flags
- a mine and a tagged missile, each of which should explode

Bullet hits, projectile-on-projectile health loss and missile `TargetLost` on ship explosion should also behave as before.